The stage scripts check a lit-button code in nearly the same way, but each names its three counters differently: count/count2/count3 here, and elsewhere num/a/b, cnt/cnt1/cnt2, neko/n/check and so on. The opaque names make it hard to tell which counter is which when reading or comparing stages. The same three counters should carry the same descriptive names in every stage. Behaviour must not change.

In this stage, the answer check first counts the enabled Gray overlays. If that count equals ClearNum, it writes the indices of the lit overlays into Solvestring with a second counter. If that second counter also reaches ClearNum, a third counter counts positions where Solvestring matches AnswerString. The stage clears when that third count equals ClearNum: it plays "クリア" and locks the buttons. The names count, count2 and count3 say nothing about which is which, and other stage managers repeat the same pattern under unrelated names.

I will rename the counters to GrayFlgCnt (lit overlays), SolveStringCnt (slots written) and StringMatchCnt (matched slots), and use the same names in every stage manager. That includes GM_St15, which counts Btn rather than Gray but still fits those roles. Pulling the logic up into GM_Base is tempting. I will not do it here, because the stages differ slightly: some write k+1, some collect unlit buttons, and GM_St15 sets StarTenekey. So this is a pure rename. Comments that name the old counters need updating too. No logic, bound or comparison changes, so the existing solve behaviour should stay exactly the same.